When the drive-operation control is constructed, the lev-level up/down is briefly clamped to a 0-to-0 range until its max and min bound properties get set. The control should start with a usable 40-to-3000 range, matching the bound properties' declared defaults.

Right now _levLevelMax and _levLevelMin have no initializers, so both start at 0. The doc comment on these fields says the constructor applies them over the designer's 0-to-3000 range. That means upDownDOAS_LevLevel gets collapsed to 0..0 until the bound properties are assigned. If the designer never writes those properties, because they equal their attribute defaults, the control stays pinned at 0. That is probably the real failure.

I'm initializing the fields to 3000 and 40, which I take to be the attribute defaults. This is simpler than reordering the constructor or skipping the apply step. I still need to confirm that the DefaultValue attributes on the bound properties really say 40 and 3000. I also need to check that the constructor applies the maximum before the minimum, so the minimum never exceeds the maximum. I'm updating the comment to match. A test should construct the control and assert that the up/down range is 40..3000 before any property is set.